When I record a Siebel session that switches tabs on an applet (by tab name or by tab index) or presses a keyboard accelerator such as Ctrl+N or Ctrl+D on an applet, those actions never show up as script steps, or they can't be played back. The recorder should emit them as calls on the applet test object, using the names SelectTab, SelectTabIndex and ProcessKeyboardAccelerator. Those calls should replay against the application: the tab actually changes, and the accelerator creates or deletes the row. Without this, common navigation and row creation in recorded scripts has to be hand-written.

Today the applet proxy has a SuggestEventName(string eventName, params object[] args) overload that renames Select to NewQuery, SelectTab to ActivateTab, and VerifyHTMLId to ProcessKeyboardAccelerator. Its own comment says it is not the virtual SuggestEventName, so GetProxyEvents never sees these mappings. The mapping also runs the wrong way. The client reports ActivateTab and ActivateTabIndex, and those need to become the proxy's SelectTab and SelectTabIndex. So recorded tab activations don't turn into proxy methods. On the proxy side, the only way to reach ProcessKeyboardAccelerator is a bool-returning helper that submits a single space, so there is nothing that takes real keys like Ctrl+N.

I plan to make the method a protected override of the virtual SuggestEventName(string) so GetProxyEvents uses it. It will map only ActivateTab to SelectTab and ActivateTabIndex to SelectTabIndex. I'll drop the Select/NewQuery and VerifyHTMLId cases rather than keep them in the override. ProcessKeyboardAccelerator needs no renaming, because the client name already matches. I'll add a void ProcessKeyboardAccelerator(string keys) that submits the keys as given. The existing bool helper stays, and its cast still throws on a null or non-bool result, so the new overload doesn't go through it.

Playback needs matching script-side methods on the SiebApplet test-object interface: SelectTab(string, string, bool, int), SelectTabIndex(int, bool, int) and ProcessKeyboardAccelerator(string). Each calls InvokeProxyWithGuiDelay with its signature string. The argument order has to match what the recorder prints: tab name, alternate name, the sub-data-object flag, then the upper process level.

The test should feed the recorder four events through stdin, two tab activations and two accelerators, each with its argument list. It should then assert the exact script lines printed, including the applet identifiers AccountEntryApplet and AccountListApplet and the trailing empty line. Next it plays a hand-written AppletScript that makes the same calls and checks four things: the play returns 0, the log shows the Finance tab active after SelectTab, the new row from Ctrl+N has an empty Name, and the entry applet's ActiveTab ends as General after selecting index 0. The recorder is killed if it runs past 60 seconds, so a hang fails the test instead of blocking it.